In the sync helpers for session tracking and access control, the local list that holds one row per session is named `lstLeadRetrieval`. That name suggests lead retrieval data, which neither method touches. Each method reads `SessionTracking` or `AccessControl` rows grouped by `SessionId`. The mismatch makes the code harder to read and invites wrong assumptions when someone maintains these syncs. Please rename the list so it says what it holds, with no change in behaviour.

Both methods do the same thing. They declare a list, check that the table exists with `CheckTableExistsOrNot`, and open a SQLite connection. They then group the table by `SessionId` and keep the row whose `SessionName` sorts first, and loop over that list to build requests. In the access control method, the chosen row's `ShowName` becomes `mainAccessKey`. In both places the list is called `lstLeadRetrieval`, probably a leftover from a lead retrieval method written on the same pattern. The comments above the queries already say each entry stands for a whole session, so the variable name is the part that misleads.

I'll rename it to `lstSessions` in both methods. That matches what the grouping produces and reads naturally in `foreach (var ev in lstSessions)`. The variable is local to each method, so only its declaration, the assignment inside the `using` block, and the loop header need to change. No callers or other files are affected. I'm keeping the loop variable `ev` and the query exactly as they are. The grouping, the `OrderBy(y => y.SessionName).First()` choice and the row it selects stay the same, so the payload sent and the rows written back don't change. I'm not renaming the lambda parameter `lr` either, to keep this change limited to the one misleading name.

There is no logic change, so there is no new behaviour to test. Any existing checks of these syncs should still pass. They should show that one request goes out per distinct `SessionId` and that the fields of the first row by `SessionName` are used. The one check worth making is that the build compiles and nothing else in each method still refers to the old name.